The MultiScreen components (the MMO tile and the launcher tile) bind their short names wrongly once they are compiled next to other code that brings more `Log` and `Common` names into scope. `Log` and `Common` then no longer reliably mean CoBA's `FSLogger` and the `Tizen.TV.Service.CoBA.Common` helpers, so the build breaks or calls the wrong logger. Both names should resolve to CoBA's types however the surrounding code changes.

Today the `Log` alias for `Tizen.TV.Service.CoBA.Common.FSLogger` sits at file level, and the code reaches `FSParallelThread`, `WorkerTask` and `DB.PACKAGE_NAME` through the partial name `Common`. C# searches the enclosing namespaces, from `Tizen.Tv.App.CoBA.Components.MultiScreen` outward to `Tizen`, before it looks at file-level aliases. So a type called `Log` in any of those namespaces (probably `Tizen.Log`) wins over the alias. Likewise `Common` binds to whichever `Common` namespace or type is nearest, not necessarily CoBA's. With more code now sharing the build, I expect these lookups to become ambiguous or to land on the wrong target.

I could rename the alias, but that means touching every `Log.Debug` call. Moving the same alias inside the namespace block is smaller, because an alias declared there is found before the outer namespaces are searched. For `Common` an alias would hide the intent, so I write the full `Tizen.TV.Service.CoBA.Common` path for the worker task, the `DB.PACKAGE_NAME` payload value and the launcher tile's `Message.Show` calls. Behaviour stays the same. The worker still adds `__K_RELOCATE_BELOW` and launches the multiview setup app with `false`. The check is that the build passes and that logging still reaches `FSLogger`.